When the cross-section results are exported to Excel, the cell address for a start column beyond "Z" is wrong once the column passes "AZ". The two-letter branch always puts "A" in front. It picks the second letter by subtracting the alphabet length only once, so anything from column 53 on either indexes past the end of the letter table or lands in the wrong place. Large runs with many load cases then fail or read the wrong columns. Columns should follow normal Excel naming: 27 is "AA", 52 is "AZ", 53 is "BA", and so on.

In SpalteMaxQ, SpalteMinQ and SpalteBestimmen, the fallback for columns past the single-letter range computes the second letter as column + 1 − sLetters.Length. With a 27-entry table, where index 1 is "A", that works out to column − 26. The first letter is hard-coded to sLetters[1]. So 27 gives "AA" and 28 gives "AB", but 53 asks for index 27 and overruns the table. Nothing ever produces "B?" or later prefixes. The bug is that only the first overflow block is handled.

I want to treat the 1-based column as a base-26 pair. The second letter is (col − 1) % 26 + 1, and the first letter is sLetters[(col − 1) / 26]. This gives 27 → "AA", 52 → "AZ", 53 → "BA", and up to 702 → "ZZ". A fully general loop for three-letter columns would also work, but the existing code only ever builds two letters. A fixed-width formula keeps each method a small, like-for-like edit. Anything past 702 would still overrun the prefix index. That is probably far beyond any realistic count of load cases, but the limit is real. The num == 0 guard can no longer trigger for positive columns. I'll leave it in place so the shape of the methods stays familiar. I'm not changing the single-letter branch. Its threshold condition still needs a look to confirm it hands exactly column 27 and above to the new formula.

The same copy-pasted pattern exists in the sibling reader classes: moments, shear, deflections and deformations. Some of those compute the column from load-case counts, such as iloadcases * 2 + 5 or ii + 2. Their if-thresholds were also checking a different expression than the index they actually use, so those conditions have to be aligned while I'm there. A test should pin columns 27, 28, 52, 53 and 78 to "AA2", "AB2", "AZ2", "BA2" and "BZ2". It should also check that a single-letter column like 26 still yields "Z2".